The ExportImportRights enum members have inconsistent names. Some callers use ExportSxmi, and "all rights" appears as AllRights or Everything depending on the caller. The naming should be settled so every command and dialog refers to the same consistent member names, and the code builds again.

The export command for system context diagram history entries holds a private constant, NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT, set to ExportImportRights.ExportSxmi. The enum is being renamed so that the member reads noun-first, SxmiExport. The "all rights" member is settling on All, replacing the AllRights and Everything spellings that callers currently use. Once the enum changes, the old member names no longer compile. Each reference has to move to the new name. This covers the sibling history-entry export commands for goal diagrams, stakeholders and context elements, and the user-creation dialogs in the backstage component that grant all rights.

I keep the constant's name and its use in CanExecute as they are, so only the value changes. Adding aliases to the enum would keep the spellings split, so I don't do that. If the enum is a flags type, I still need to check that All really covers every right, including SxmiExport. Other callers across the project probably need the same rename, which the build will reveal. A test should confirm that the command still requires the SXMI export right and that new users still get all rights.